Several identifiers across the scripts are misspelled: mySequecnce in the tip animations, lastTans, locakNode, isShowRward, temppp, and GetRewardBySeccond. The typos make the code harder to read and search. They should be corrected to plain spellings, with no change in behaviour.

In Tip, the animation method builds a DOTween sequence in a local named mySequecnce. It fades the CanvasGroup in over 0.2 s and inserts a relative 30-unit upward move of 4 s at time 0. It inserts a fade-out at 0.8 s and appends a callback that destroys the gameObject. Renaming the local to mySequence is purely cosmetic. It has to cover every use inside the method, because a missed reference will not compile. The existing comment on timing still holds, since no durations or insert times change.

The same typo appears in Tip_rank and in both PanelTip methods, so I fix them together for consistency. The other renames are lastTans, locakNode, isShowRward and temppp. GetRewardBySeccond is a method, so every caller and its definition need to change at once. Probably checking that the project compiles is enough, as there is no behaviour to test.